The configuration tool has moved from the old LANTAVIA libraries to the renamed ICS libraries: the driver class library and the error logger. This form still imports the old namespaces and logs errors with an entry type name that no longer exists, so it no longer compiles alongside the rest of the project. It needs to build against the ICS libraries again. Every caught exception must still reach the log viewer as an error with the generic error text and the exception attached. Nothing the user sees should change apart from the tool building and running again.

Today this form imports LANTAVIAErrorLogger and LANTAVIADrvClassLibrary. Each of its catch blocks calls Write2LogViewer with LOG_ENTRY_TYPES.LOG_ENTRY_TYPE_ERROR, the result of CErrorLogger.GetGenericError(true), and the caught exception. The blocks log the exception and swallow it. One comment says plainly that a failure part-way through leaves the tree partly updated. That behaviour is not what I am changing here. I only want the same calls to resolve against the renamed libraries.

The libraries now live under ICSErrorLogger and ICSDrvClassLibrary, and the error member of LOG_ENTRY_TYPES is now simply Error. The old code was not even consistent. This form used LOG_ENTRY_TYPE_ERROR, the data block grid code used ERROR with fully qualified names, and the symbol grid used LOG_ERROR. All three now collapse onto LOG_ENTRY_TYPES.Error. Because these are plain compile-time references, the fix for this file is to swap the two using directives and replace each LOG_ENTRY_TYPE_ERROR with Error. The argument order and the GetGenericError(true) call stay exactly as they are. I also want to drop the Telerik.WinControls.Styles import. It is probably unused here, and the main form drops its unused Telerik imports in the same way. If anything in the file still needs it, the build will say so.

I could instead put using aliases at the top that map the old LANTAVIA names onto the ICS ones. That would keep the file untouched but leave stale names around for the next reader. It also would not solve the enum member rename, since an alias cannot rename LOG_ENTRY_TYPE_ERROR. A real rename is cleaner and matches what the sibling files are getting. It also gives the error calls across the project the same entry type member, LOG_ENTRY_TYPES.Error, which makes later searches simpler.

I need to check that Write2LogViewer still has an overload that takes the entry type, a message string and an exception. The symbol grid calls a longer overload with two extra booleans, so I should make sure the three-argument form still exists on CICSFormMain. CErrorLogger should keep its name and the static GetGenericError(bool) under the new namespace, because other files call it unqualified after importing ICSErrorLogger. LanbeVio.Properties stays as it is.

The rename reaches well beyond this file. The main form now implements ICSForms.IParentInterface, and its driver field is renamed from lantaviaDrv to icsDrv. Its wait-state handler now takes CServerWaitStateChangedEventArgs, whose WaitState is an int that must be cast back to CLogViewerServer.EDisplayActions. The data block grid now has to cast ourStack.Pop() to bool, which suggests that stack is no longer generic. The symbol grid switches EEguType members from EGU_DIG to egu_D and from EGU_ANA to an analog counterpart. If this form touches the driver object, the dock windows or the tree helpers, I should look for any leftover lantaviaDrv references or old EEguType members here as well. A full solution build is the honest way to find the stragglers.

The main check is that the project compiles with no remaining LANTAVIA references in this file. Beyond that, a test should force an exception inside one of these guarded handlers, such as a tree or dock window reload. It should confirm that an entry of type Error reaches the log viewer with the generic error text and the exception attached, and that the exception does not propagate. That pins down that the severity did not quietly shift to some other member during the rename.